The Rewired interop wrappers do not compile as they stand. ControllerTemplateElement, a nested class under ControllerTemplate, has a static constructor that stores into native field and method handles and a nested-count handle, but the class never declares them. Several other wrapper classes lack the pointer constructor that the binding layer needs. The wrappers should build, and every class should have the handles it uses.

ControllerTemplateElement's static constructor follows the same setup as AxisLayoutBase, per its summary. It looks up the nested type under ControllerTemplate, initialises the class, then resolves the field and token handles in that order. It writes into a field handle, into method handles for the constructor, get_elementCount, get_exists, get_source and two methods with unclear names, and into a nested-count value. None of these are declared in this partial class, so the assignments have nothing to bind to. I will declare each one as a private static readonly IntPtr. The names must match the constructor's assignments and the member bodies character for character, because a typo in one of those long signature-encoded names just brings the compile error back.

The same gap shows up elsewhere. ControllerHelper, ControllerMapCollection and InputMapCategoryEnumerator2 need their handle declarations. PlayerController, TouchPad, PollingRequest and the HardwareJoystickMap platform classes each need a constructor taking an IntPtr and passing it to base, with using System added where IntPtr is not yet in scope. The real check is a clean build. After that, a quick runtime check should confirm that the static constructor resolves non-zero handles.